Several market-search and client-preference calls in the server client build bad requests. Search text for CFD market listing and tag-based search goes into the query string as-is, so a name containing '&', '=' or spaces breaks into extra or malformed parameters and the search returns the wrong results. Both client-preference calls also send a path ending in a stray apostrophe, and the plural preferences call uses a route that probably does not exist. Searches should send the user's text as one intact value, and both preference calls should reach their real endpoints.

Today `ListCfdMarkets` drops `searchByMarketName` and `searchByMarketCode` straight into a `string.Format` template. `SearchWithTags` does the same with `query`. The comments already admit it: a market name with '&' or '=' splits into extra parameters, and the query text is not URL encoded. Separately, `GetClientPreference` posts to "clientpreference/get'" and `GetClientPreferences` posts to "clientpreferences/get'". The trailing apostrophe is part of the path the server sees, so neither call can hit a sensible route.

For the searches I want to escape each free-text value on its own, with `Uri.EscapeDataString`, before formatting. I don't want to escape the whole assembled query string, because that would encode the '&' and '=' separators the template depends on. The numeric and boolean arguments (`clientAccountId`, `tagId`, `maxResults` and the flags) don't need encoding. Their formatting stays as it is, so the booleans still go out as "True"/"False" via bool.ToString. I'll update the comments so they no longer describe unencoded text.

The edge case that matters is null. `string.Format` currently renders a null argument as an empty string, but `Uri.EscapeDataString` throws on null. I coalesce each value to `string.Empty` first, so a null search term still produces "MarketName=&..." as before rather than an exception. Spaces will now go out as %20 and non-ASCII characters as percent-encoded UTF-8. The server should decode these normally, but that is worth confirming. The optional `TradingAccountId` suffix in `SearchWithTags` is appended afterwards as before and is unaffected.

For the preferences, the singular call just loses the apostrophe and becomes "clientpreference/get". The plural call is less obvious. I'm pointing it at "clientpreference/getlist", under the same "clientpreference" prefix as the singular call. I still need to check that route against the service's API definition before relying on it.

Tests should pin the exact query strings: a market name like "A&B=C" must come out as one escaped `MarketName` value, a `SearchWithTags` query with spaces and '&' must be escaped, and null inputs must yield empty values without throwing. They should also check the exact action strings both preference methods pass to `SendPostRequest`.